The system tests drive the main window's Start and File menus, but most System menu items and the File maintenance items are never exercised. These include logo, document editor, cheque layout, grid layout reset, licence and About, archive, data integrity and file update, the invoice check and fix, inventory reset and zeroing, re-index and backup. A regression in any of them would go unnoticed. I want each of these screens driven end to end against a test company, with its effect on the data checked. A backup should also be proven to open again as a company file.

The dialog answerer in the test class walks the open forms and, for a message box, reflects into its private `buttons` field and clicks the wanted result. Any other modal form is left alone. That is enough for the menus covered so far. But Backup opens a folder browser while it loads, and that common dialog shows up as a form of type `DialogForm`. Nothing dismisses it, so the test would hang. I will add a branch that sets `DialogResult.Cancel` on a visible `DialogForm`. The test then types the folder into `TxtPath` itself. Cancelling is the right choice because choosing a folder through the dialog gives the test nothing.

The helper that copies the blank `Repair.VDB6` beside the program only knows that one file. The document editor wants `LETTER.FLXR` and the cheque designer wants `CHEQ_VSI.FLXR`, and both look for them under `Application.StartupPath`. I will turn the helper into `BesideProgram(cName)`. It copies the named file from the folder that holds `TestData.Blank`, but only when the file is not already there. The existing new-company test moves to the new helper. I am assuming the layout files sit in the same folder as the blank data file. That still needs a check.

For the logo, I write a small bitmap, let `Logo` save it, and compare its length with the stored `Logo.Bmp` in the user data path. `SysFunc` writes that file from `CompLogo` under the name `Logo.BMP` but checks for it as `Logo.Bmp`, so I will make both spellings `Logo.Bmp`. For the letter, I save it, confirm it lands in the `LETTERS` table, and invoke the private `PrintDocumentLetter` to see the text in the produced file. The cheque layout should load markup containing `<Reports>` and report that it saved. The grid layout reset must delete only the `ADMINSYS` rows in `GRLAYOUT` and leave other users' rows alone. For the licence screen I only open and close it and check the program state it leaves. About must name the demo system and `TEST.VDB6`.

Archive is the case where the boundary matters. Invoice 1001 is closed and paid, and 1002 is open and due. Both dates fall before the cut-off, so only 1001 and its `INVLAB` rows may go. For integrity, the invoice claims 100 paid, but its `TRANS` rows net to 0.5. After the check and fix on `FrmCheck`, `OUTSTAND` should be 0.5 and `STATUS` should be `DUE`. The integrity check reports "Done" asynchronously, so I poll with `WaitFor` and dispose any `DataInteg` that is still open. The `FrmCheck` and `ResetInventory` handlers also run asynchronously, so I wait on a flag each one sets.

For inventory, P1 has an adjustment of 5 and a sale of 2, so a reset should give 3. Zeroing the inactive parts should touch only P2. Zeroing all parts should bring P1 to zero and leave an `INADJ` row of -3 as the audit trail. Re-index must leave every box ticked by default, keep the database open, and still look up the customer that was inserted. To find the boxes I need a recursive `AllControls` helper, because the check boxes may sit inside containers.

Backup may close its own form when it finishes, so I click Exit only if the form is still visible and not disposed. Then I close the company, point `iDataFilePath` at the backup folder, and open it. The customer row must still be there. That shows the backup is a working file and not just a copy that exists.